Two problems show up around alert bindings. When an alert is bound to a host both directly and through an IP mask, it is created twice for that host, so the host ends up running duplicate instances of the same alert. Separately, replacing a host mask whose alert is not currently running throws, and by then the old mask has already been dropped from memory, leaving the bindings half-updated. Each alert should be created once per host no matter how many bindings lead to it, and replacing a mask should always succeed, starting nothing when the alert is not running.

When alerts are built for a host, the code starts from the directly bound alert IDs and appends the IDs from every matching `HostMaskAlertBindings` entry with `Concat`. The comment there already admits that `Concat` keeps duplicates, so an alert reached both ways is listed twice and created twice. I'll call `Distinct()` on the combined sequence before `ToList()`. I could use `Union` in place of `Concat`, which would do the same thing, but adding `Distinct` to the existing chain changes the least and reads clearly. Because it runs on the whole combined list, any repeats among the direct IDs collapse as well, which is what I want. The comment needs rewriting to match.

In the mask replacement path, the old mask is removed from `HostMaskAlertBindings` first, and then the code takes `[0]` of the running alerts that have the mask's `AlertID`. If nothing with that ID is running, that index throws after the removal, so the new mask is never added. I'll switch to `FirstOrDefault()` and only stop the alert and take it out of `runningAlerts` when one is found. The new mask still gets added either way. Rebuilding the alert needs the old instance's `Collector` and `Host`, so that step goes inside the same null check. With no running instance there is nothing to rebuild from, and only the mask is swapped. The comment saying only the first running instance is stopped and recreated stays true, and I'm leaving that behavior alone here.

Tests should cover three cases. First, a host that matches both a direct binding and a mask for the same alert ID gets exactly one alert instance. Second, replacing a mask for an alert that isn't running completes without an exception, with the new mask in memory and the old one gone. Third, replacing a mask for a running alert still stops the old instance and creates a new one for the same host.